The loop that fills the store-to-collections map calls each distinct store front name `row`, even though it is a string and not a data row. This misleads anyone reading or maintaining the menu code. The variables should be named for what they hold, and behaviour should not change.

Right now the code queries "CP/StoreFrontAssignedCollections.aspx" and takes the first table. It projects the distinct "StoreFront" values into a list called `rows` and iterates with `row`. For each value it filters the same table for matching store front rows, collects their "Collection" strings, and adds the list to `_storeCollections` keyed by that name. The logic is fine. The trouble is that `row` reads like a `DataRow`. In the lambda, `r` is the actual row and is compared to `row`, which makes the filter confusing to scan.

I'll rename the list to `storeFronts` and the loop variable to `storeFront`. That keeps the same query, the distinct step, and the `Add` into `_storeCollections`. A larger refactor, such as a `GroupBy` or `ToDictionary`, is possible, but it would change how duplicate keys or an already populated dictionary behave. I'll leave that for another time. Nothing outside this block should need to change. No new test is needed beyond checking that the map comes out the same.